Clean up small redundancies in the UI and timing code. In UpgradeItem there is a stray extra semicolon after the statement that toggles the upgrade button label. It compiles, but it is noise and triggers empty-statement warnings. Behaviour must stay exactly the same.

In UpgradeItem, the block that switches the cost row, button label, progress bar, price and coin on or off by whether DataStore.Instance.UpgradeTimer contains Key has a doubled semicolon on the increaseButtonText line. The second semicolon is an empty statement. It does nothing at runtime, but it draws a compiler or IDE warning and looks like a leftover edit. I am fixing it together with similar leftovers elsewhere. VideoItem.Init calls gameObject.SetActive(false) twice in a row, and YJTimeManager.OnSyncServerTime has the same stray semicolon after setting lastSyncTime.

I only delete the extra token. I keep the repeated ContainsKey lookups instead of caching them in a local, because this is a pure cleanup and restructuring the block would widen the review for no functional gain. Visibility logic is unchanged. The label still shows only while no timer runs, mirroring cost. No behavioural test is needed. Compiling without the empty-statement warning is enough to confirm it.